Pressing "Read" on the HAT660 data analysis page is meant to fetch the transfer records stored on the device (step 14) and list them in the page's grid. Each row should show the event text, the date and the time. Nothing checks this path today, so a broken parse or grid fill would go unnoticed. I want that behaviour covered end to end, using a device reached over TCP.

The tests in this class already drive protocol steps against a simulated device through RunStepOverTcp. They take a setup action, a step number and a check action, and earlier tests reset shared state such as Common.OperatePower afterwards. Step 14, the event-log read behind the analysis page's "Read" button, has no test yet. Its result only shows up in the page's single DataGridView, which it reaches through Common.fr. So the test has to build a Frm_DataAnalysis, set it as Common.fr, show it so its controls exist, and set Common.ComCmd.ReadMoreEventLog_Big the way the button presumably does. I still need to confirm that flag's meaning in the command code.

I plan to seed the device with one record through BigConfig.WriteConfig. The words are {1, 0, 1, (12<<8)|26, (8<<8)|15, (45<<8)|30}. The packing suggests a count, the event code for "MS2 closed automatically", and then the month/year, hour/day and second/minute bytes. I need to check that layout against the parser. The test should pin exactly one row, the Chinese event text 自动执行MS2合闸, the date "2026-12-15" and the time "08:30:45", with zero-padded hour. The grid may be filled through Invoke, so I call Application.DoEvents before inspecting it. Afterwards I close the page and clear Common.fr so later tests don't see a stale form.